In the ChatContext service, the field that tracks online/offline status carries an unreadable name, A6yXaOVg9i. So do the event handler fields. That makes the sync start, stop and error paths hard to follow and to review. The status field should get a name that says it holds the chat status, with behaviour left exactly as it is.

ChatContext is a partial class. The private ChatStatus field A6yXaOVg9i is declared in one part and starts as ChatStatus.Instance. This part assigns ChatStatus.offline to it in three places: the reset block that also clears Contact_Latest, syncThread and InitThread; the sync error branch that runs when BaseResponse.Ret is not "0" and then raises OnSyncStop; and the stop routine, which resets the status and isSyncing before aborting threads. The name is unclear and tells a reader nothing. I am renaming it to chatStatus in the declaration and in every use. The event backing fields get matching names at the same time, for example msgSyncHandler and localDataSyncHandler.

The field is private and the class is partial, so every reference is inside ChatContext's own files. I still need to search each part for leftover uses of the old name. A clean build confirms the rename is complete. The order of assignments must not change, so the stop routine still resets the status and flag before the aborts. A test can check that after stopping, or after a failing sync response, the status reads offline and isSyncing is false.